The data layer no longer builds against the current shared enumerations. Members it depends on have been renamed: `UserStatus.OnDuty` is now `Activated`, and `ImagePurposeType` uses `LPR`, `Context` and `Tire`. A `UserStatus` name also resolves ambiguously because two imported namespaces define it. The build must succeed again. Vehicles, their stored user records and their LPR, context and overview/tire images must still be written with the same meaning as before.

When this dataset writes a vehicle, the `updateUser` action calls `WriteUser` with `UserStatus.OnDuty`. Each camera image is stored through `WriteCameraImage` with `ImagePurposeType.Lpr`, `ContextImage` or `OverviewOrTireImage`. Those members no longer exist. The file also imports both the QualaZo and the LicensePlateManagement enumeration namespaces, so the bare `UserStatus` name is probably ambiguous now.

I'll add a `using` alias that binds `UserStatus` to `Lantedor.LicensePlateManagement.Common.Enumerations.UserStatus`. That fixes the ambiguity without spelling out the full name at every use. I'll also switch to `UserStatus.Activated`. The XML user reader now checks `Activated` to decide `IsActif`, so that is probably the value meaning an active user. I should still confirm that the persisted value matches what existing rows hold.

For the images, `OverviewOrTireImage` maps to `Tire`, `ContextImage` to `Context`, and `Lpr` to `LPR`. The reader side uses the same new names: plate images are read with `LPR`, vehicle images with `Context`, and overview/tire images with `Tire`. Each image therefore keeps its slot on the round trip.

One edge case needs a look. If the purpose is stored as the enum's name or number, renaming could stop older rows from matching. A test should write a vehicle with all three images and read it back. It should pin down that each image comes back in the right slot and that the stored user counts as active.